The KONE access rights master/details document offers an Add button in its list toolbar. No dialog exists for creating KONE rights, so Add leads nowhere useful and misleads users. Add should not be offered for KONE access rights, while the other commands keep working as before.

This presenter declares SystemObjectCode as KoneAccessRights and inherits command handling from its base. So Add probably comes through enabled like any other list, even though no dialog creates KONE rights. I want Add gone and nothing else touched. The narrowest fix is an override of GetCommandState that returns CommandState.Hidden when the command's CommandCode is CommandCodes.Add and defers to the base for everything else. Hidden, not disabled, says the action does not exist here, not that it is briefly unavailable. I'd rather not strip Add from the toolbar in the view, because the command states are what the program puts on its views, and a view-only change could drift from them.

The WindowsForms test for this document needs the command manager registered, so the states reach the view the way they do in the program. It should check that no btnAdd item in the list's ListControlToolbar is both enabled and visible, then run the existing edit-and-rename steps unchanged.